The Nextiva integration can't be run against any server except the hard-coded one, so it can't be tested locally. Under Mono, POST requests also go out without a body length and some servers refuse them. Let the host configuration choose the server address, and make empty POSTs acceptable.

Right now SetUrl always builds _baseUrl from the BASEURL constant. It replaces "#" with nothing for server 0, and with the server number otherwise. Nothing outside can redirect the client, so a test against a fake XSI server is impossible. The simplest override that fits is an optional NextivaServerUrl app setting, falling back to BASEURL. It should keep the same "#" placeholder so the server-number probing stays as it is. Swapping the constant for a constructor argument would mean threading it through the static request helpers, which hold the chosen server in shared static state anyway.

WithPostMethod currently returns CreateRequest's result unchanged. On Mono a POST with no body is sent without a length, and a server may answer 411. Setting ContentLength to 0 fixes that. Alongside this, Dispose has to clear _sendHeartbeats, and the server probe should close its response.

Tests should pin down three things. Configuring the URL lets Connect reach a local server at server number 5. Inbound calls are reported once. RingOut works as a POST.